The controller looks up the symmetry checker under an unclear component name, `ad`. It uses that name for the symmetry test on a selection and again when it colours the result lines. That name no longer matches the component that does the symmetry checking, so the controller does not find it. Selections should be checked for symmetry again, and the matching lines should be drawn in the right colours.

Right now the controller calls `GetComponent<ad>()` in two places. The first is where it computes `sym` and `invSym` through `isSymetrical(true/false, startBlock, endBlock, boardSize)`. These calls run before the area test, and that test only acts on selections of six tiles or more. The second is in the drawing loop, which reads the per-line `symetrical` and `inverseSymetrical` arrays. It picks `lineMats[1]` when a line is symmetrical and `lineMats[0]` when it is only inverse-symmetrical. The component that does this work is now `CheckSym`, with the same public surface, so the fix is to point every lookup at `CheckSym`. The method signature and array names stay the same.

I could cache the component in a field instead of calling GetComponent each time. That would be tidier, but it is a separate change. Here I only change the type name in all five references, so the controller's behaviour is otherwise unchanged. Other scripts are being moved to new names in the same pass, for example `colorLerper2` to `colorLerpp`, so I should also grep for any leftover `ad` references elsewhere. The scene setup needs to attach `CheckSym` to the controller's object. A test should do two things. It should make a symmetric selection of at least six tiles and check that the matching `dotLine` children activate with the colour for their kind of symmetry. It should also check that a smaller symmetric selection is still ignored.